Callers that check the result of GetErrorType have to compare against loose ERROR_* integer constants such as ERROR_NUMBER_ONLY. Those names are easy to misread and are not grouped in any way. Give the error kinds clear, grouped names so that calling code reads naturally, and keep the existing values and constants working.

Right now the class exposes its error kinds as separate public int constants: ERROR_NONE, ERROR_BANNED_STRING, ERROR_BANNED_WORD, ERROR_NUMBER_ONLY, ERROR_NULL_STRING and ERROR_LENGTH_OVER, the last being 15. There is also a private SHIFT_JIS_CODE_PAGE. Code that checks a result has to pick the right one from that flat list. ERROR_NUMBER_ONLY in particular does not say plainly that it means a string made up of a lone number. I want a nested static class of const ints whose names describe each kind, such as None, BannedString, BannedWord, LoneNumber, NullString and LengthOver. A nested static class of consts keeps the values as plain int, exactly what GetErrorType returns, so callers need no casts.

I am not making it an enum, because that would change the return type and break existing comparisons. Each new const is defined directly from its ERROR_* counterpart, so the two cannot drift apart, and the old constants stay in place. A test should pin down that each named value equals its ERROR_* constant, and that a sample filtered string gives the expected named kind. Callers elsewhere should probably be moved over to the new names, and that still needs a look.